When the final skill fires after the last enemy is gone, taking its target throws before the volley starts. The skill then never leaves the scene. With no enemy left, the skill should end its volley at once rather than failing.

After the one-second wait, the coroutine reads its single target with GetChild(0) on GameView.instance.obj_LstEnemy. If the list has no children by then, this throws. The catch further down sits around the firing loop, not this lookup, so it never sees the error. The coroutine dies partway, and the skill object is probably left behind. I could move the lookup into that try block. I prefer to check childCount first and use null when it is zero, because that handles an expected state instead of catching an exception. I still need to confirm that the firing loop treats a null obj_Enemy as "stop now" and then reaches the same cleanup a normal volley does. DragonSingleSkill has the same pattern, so I am giving it the same childCount guard and recycling the dragon when there is no target.

A test should end the match so that every enemy is dead, then instantiate these skills and wait a few seconds. It should then assert that no FinalSkill or DragonSingleSkill instances remain in the scene.